The line symbol editor crashes when a property of the embedded simple line or marker line editor changes while no layer is selected. The same crash happens in the fill and marker symbol editors. Editing those properties with nothing selected should leave the layers untouched and still refresh the preview, not throw.

In the line symbol editor's property-change handlers, a change to FillColor, SymbolSize, SelectedLineSymbolStyle or Offset on SimpleLineSymbolViewModel, or to SymbolInterval, MarkerSymbol or Offset on MarkerLineSymbolViewModel, writes the rebuilt symbol straight into SelectedLayer.Symbol and then calls UpdateSymbolPreview. A comment claims every path that fills Layers also sets SelectedLayer. That assumption doesn't hold: the sub-editor can raise a change when the selection is empty, for example after a layer is removed or before one is chosen. The result is a null reference.

I could make sure SelectedLayer is always set, but that depends on every caller. A local guard is simpler and does not depend on that ordering, so I skip the assignment when SelectedLayer is null. UpdateSymbolPreview still runs, so the preview stays current. The fill and marker editors have the same unguarded pattern and get the same guard. A test should raise each listed property with SelectedLayer null and expect no exception. It should also check that with a layer selected, its Symbol is still replaced.